Several enums carry extra members that are only aliases for existing values, such as LonMarkCertified and StandardDevelopmentWith7mSelfID on eSPIDFormat. Readers cannot tell which name is canonical. The aliases should be dropped, and every caller should use the one real name for each value, with behaviour left unchanged.

In this UI file, the program ID dialog checks Profile.ProgramID.Format against eSPIDFormat.LonMarkCertified to decide which radio button is checked. When saving, it writes StandardDevelopmentWith7mSelfID or LonMarkCertified. Those names are only aliases of Standard (8) and Development (9). Once the aliases leave the enum, this file stops compiling. I switch the comparison and both assignments to Standard and Development. The underlying values are identical, so the check and the saved format stay exactly as before.

I could keep the aliases and mark them obsolete, but that keeps two names per value around. A direct rename is simple and behaviour-neutral. The same cleanup reaches LONProgramID, the skin tab code, link modes, storage types, compile table modes and object localization, and any remaining alias users still need a look so the build compiles. A test should confirm that a profile whose first SPID digit is "8" still checks btnLonMarkCertified, and that saving with btnDevelopMentOrPrototype checked still gives Development.